When a downloaded dpub is opened, the viewer switches to the unzip folder as soon as the download window closes. That can happen before extraction finishes, so the magazine loads from an incomplete folder. The folder should open only once unzipping is done.

Right now the code builds a DownLoadDpubViewModel and shows a DownLoadDpubWindow with ShowDialog. When that returns, it sets MagPath to unzipPath. The window closes once the file itself is complete, but extraction into unzipPath can still be running. Setting MagPath at that moment points the viewer at a partial folder. Returning from ShowDialog is the wrong signal. What I need is the view model's own flag saying the whole job is finished, including the unzip.

So I keep a reference to the view model instead of creating it inline. After the dialog returns, I poll its finishedDownload flag every 100 ms and only then assign MagPath. This is a blocking wait on the calling thread, so the UI freezes while the unzip finishes. Two things still need a look. First, whether a failed download or unzip ever sets the flag, because otherwise the loop never exits. Second, whether the flag is written from another thread without being volatile. A test should check that MagPath changes only after the extracted contents are present.